The level-file loader in LevelBase holds the POINTS line's values in a local called `split2`. The name says nothing about its contents. The same meaningless-name problem shows up across related classes. The goal is clearer variable names so the parsing reads easily, with behaviour left exactly as it is.

In the loader, the POINTS case resets `starPoints` to a two-element array. It splits the current line on spaces into `split2` and parses the first and, if present, the second entry as ints. The name `split2` only says the array is the result of a split, and the "2" is unclear. What the array actually holds is the star point thresholds. I'm renaming it to `pointValues`, both at its declaration near the loop and at each use in that case. Everything else stays as it is: the `Length >= 1` and `>= 2` guards, the `int.Parse` calls and the separator.

I'm keeping the declaration at method scope and not moving it into the case. That keeps this a pure rename with no change to scope. No test needs to change. Existing level files should load to identical `starPoints`, including lines carrying only one value.